The calibration timer counter in the sound library has a misleading name: "Eclipse" where "Elapsed" is meant. Anyone reading the calibration code may be confused about what the field tracks. Rename it so its name says it counts elapsed timer ticks during calibration. Calibration behaviour must not change.

The private field iEclipseTimerCalibrate counts timer ticks during calibration, as its Spanish comment says: a counter for how long calibration lasts. OnTimedEvent increments it on each tick. It feeds onProgressCalibrate the value ((20 - counter) * 2) / 10. Once the counter goes past 20, it calls stopTimerCalibrate, which disposes the timer and resets the counter to 0. "Eclipse" looks like a misspelling of "Elapsed", which matches the System.Timers.Timer vocabulary of Elapsed and ElapsedEventArgs already used here. So I want the name iElapsedTimerCalibrate.

This is a pure rename of a private field. I will update every reference: the declaration with its zero initializer, the reset in stopTimerCalibrate, and the increment, progress calculation and greater-than-20 check in OnTimedEvent. I will keep the Spanish comment and leave the arithmetic and threshold untouched. Because the field is private, nothing outside the class should depend on it, but I still plan to search the project for stray uses. No new tests are needed; existing calibration behaviour, including the progress values and stopping after the counter exceeds 20, should stay the same.